The valve test screens in the HMI no longer build against the current shared definitions. The valve test type values have been renamed to upper-case protocol names, the command verb has a new name, and the graph control no longer offers the dashed and dot-line curve styles these screens ask for. The gain, fast-raise and step-sequence test screens need to use the current names, so that loading, saving and command building keep working. Test 2 curves must still stand apart from the test 1 curves that share their colours.

Right now the gain test screen passes `ValveTestType.Gain` to `LoadTestAnalysis.SelectSet` and `SaveTestAnalysis.Ask` in both load handlers and both save-as handlers. When a test 2 curve is shown next to test 1, it calls `SetCurveRendering` with `CurvesRendering.DashedLines`. Neither name exists any more. The gain member is now `GAIN`, and the graph control's rendering options no longer include a dashed style. The sibling screens have the same problem. Fast-raise uses `FastRaiseTest`, which becomes `FASTRAISE`. The valve test screen uses `ValveTest`, which becomes `STEPSEQUENCE`. The gain data import writes `ValveGain` into the `TestType` property and builds its command with `ValveTestCommandVerb.RunValveTest`. So I am mostly changing names, screen by screen, to match the definitions as they stand.

For the curve style there is nothing to rename. The other gain screen already used `Dot_Line`, and that is gone too, so I will use `LineAndSymbols` for test 2 curves in both places in this file and in that screen. Test 1 curves keep whatever default rendering they get. Test 2 will then be marked by symbols instead of dashes. That still tells the two tests apart when they share a colour. The existing comment saying test 2 curves are "drawn dashed" will be wrong afterwards, so it needs updating. I am not building a custom dash pattern, because the control does not appear to expose one and the other screens should match.

An edge case worth checking is the `TestType` string. The screens store it with `Enum.GetName(typeof(ValveTestType), …)`, and the load handlers check `Properties.ContainsKey("TestType")`. Sets saved under the old names will therefore carry strings like "Gain", "ValveGain" or "ValveTest". Any code that compares or parses that string may stop recognising older files. I still need to look at how the load path and the dialogs use it. I also notice that the gain import used `ValveGain` while load and save used `Gain`. Both now map to `GAIN`, which probably removes a mismatch between imported and saved gain sets. On the fast-raise screen, calls to `Util` need to be fully qualified as `SelviVex.Hmi.Util`, which suggests a name clash with another `Util` now in scope.

For tests, the main points to pin down are these. A gain set saved and then reloaded, and a gain set imported and then saved, should both carry the `GAIN` type name and should be offered by the `GAIN` load dialog. A test 2 curve should get `LineAndSymbols` rendering each time it is shown again, and not only the first time. Fast-raise and step-sequence sets should round-trip in the same way.